Three rule conditions in SafeguardSend do not behave as configured. A "not having these domains" rule written as a regular expression files its matches under the wrong condition, so it never fires as itself. A "sending to a new recipient" rule never fires, because the check only returns. A "user-defined prompt" rule never fires either, though its prompt should appear on every send. Each of these conditions should stop or prompt a mail exactly when it applies and let other mail go ahead. Today these rules fail silently.

In CheckForRecipientViolations, the m_notHavingDomains branch that handles a "RegExp:[" list calls FindRegularExpressionMatch three times, on the recipient's domain, SMTP address and display name. Each call passes ConditionEnum.HavingDomains. The fix is to pass ConditionEnum.NotHavingDomains in all three calls, so that a regex match is recorded under the condition the rule actually asked for. The non-regex Else branch builds a CKeywords object. I should check that it already uses the right condition, and also how FindRegularExpressionMatch treats the enum for the "not having" sense.

CheckSendingToNewRecipient only sets its result flag to False and returns True, so the SendingToNewRecipient condition is never set. I will define a new recipient as one whose address appears on no mail in Sent Items. I will collect the lower-cased SMTPAddress of every recipient on every item in the default Sent Items folder, reached through myRDOMail.Session. Then I will check each recipient of the outgoing mail against that set. For each miss I will set m_violatedConditions(ConditionEnum.SendingToNewRecipient), add the address to m_violationDetails.HavingDomainsInViolation so it is listed like the other flagged addresses, and write a log line. The comparison is done in lower case on both sides so that a change in capitals does not make an old contact look new.

I could limit the scan to recent items or cache it, but a full scan is the simplest correct version. Cost grows with the size of Sent Items, so it is something to revisit later. A List with Contains is linear; a HashSet would be better if the folder is large. A recipient with no SMTP address is probably handled by the existing On Error handler, but that needs a look.

CheckUserDefinedPrompt should always set ConditionEnum.UserDefinedPrompt to True, since the rule's prompt is meant to appear on every send. Tests should drive a real send with a StopMessage rule for each condition. For example, a "not having domains" regex should stop mail to an outside domain and let mail to a listed domain through. Mail to an address already in Sent Items should go ahead, while a fresh address should be stopped. A user-defined prompt rule should stop every mail.